The client has no working list of recently used and pinned documents that combines this computer's documents with those shared across all the user's computers. I want that list available in the client and kept current whenever either store changes, so users see an accurate list.

The constructor already hooks both stores, remoteFileSettings.RecentlyUsedFiles and localFileSettings.RecentlyUsedLocalFiles, to one handler. It subscribes only when the dictionary raises collection-change events, and it defers the first load until initialization completes. The calls are written as this.AttachCollectionChangedListener, which is the form an extension method on the class needs. I want the helper to be an ordinary member of this class and to call it directly, without the this prefix. The helper probably relies on something in ZallaRen.Common.Extensions, so I import that namespace. Keeping the opt-in check in one helper means a store whose dictionary is not observable is skipped quietly rather than failing.

Elsewhere, the container has to resolve this class. The bootstrapper configures a ServerSettingsSource for the shared documents file and registers CentrallyStoredDocumentSettings with it. It also registers MruDocumentManager as a singleton. A test should pin down that a change in either store reaches the handler. It should also check that a non-observable dictionary gets no subscription, and that nothing loads before initialization completes.